The sushi slicing tool compares against touch states (moved, ended, canceled) that no longer match the single set of touch states `MultiTouchMgr` is moving to. Other tools use their own names for the same states. The slicer should follow the shared states and keep its current behaviour. A one-finger swipe that starts on empty space slices. Releasing, losing the touch, or adding a second finger stops it.

The interactor's `Update` starts a slice drag under four conditions: fewer than two touches, no drag already running, `CurrentState` is `Moved`, and no `CurrentTouchable` is under the pointer. While dragging, it samples the swipe every pixel only when the state is `Moved`. It ends the drag on `Ended`, on `Canceled`, or when two or more touches arrive during a drag. Those names belong to a vocabulary that `MultiTouchMgr.TouchState` no longer shares with the other tools. The fence and hand tools are moving to `None`, `ClickDown`, `ClickUp`, `Drag` and `Stationnary`, so this file has to move with them.

I map the states one to one: `Moved` becomes `Drag`, `Ended` becomes `ClickUp`, and `Canceled` becomes `None`. Ending on `None` also covers a touch that disappears without a proper release, which is what canceled was guarding against. I could have kept alias values in the enum, but that leaves two names per state, which is the confusion being removed. I keep the start condition on `Drag` rather than `ClickDown`, even though the fence tool starts on `ClickDown`. That keeps this tool's current start on movement instead of on touch-down, and changing it belongs in a separate decision.

Tests should check four things. A single-finger movement over empty space starts slicing, but not over a touchable. Slicing samples only during `Drag`. The drag ends on `ClickUp`, on `None`, and on a second finger. Any other users of `MultiTouchMgr` still need a look for the old names.